Creating a DECT base station does not carry its name over to the new hardphone, so the entered name never arrives. Base station import also needs its upload-and-assign result turned into the portal's import result view, so the user can see which entries failed, by MAC address, and why. Right now that result cannot be shown in the DECT base station screens.

The profile maps DectBaseStationCreateModel to NewHardphone. It normalises DectSystemId, turning a missing or zero value into null, and it ignores the user-related members: userId, NotifyUser and UserPin. Nothing maps a name, though. The create model calls the field Name and the hardphone calls it DeviceName, so AutoMapper's convention matching never links the two and DeviceName stays empty. I'll add an explicit ForMember from Name to DeviceName. I prefer that to renaming either property, because the view model's Name carries display and required-field attributes, and NewHardphone belongs to the client models.

For the import, the client returns a HardphoneUploadAssignResult that contains HardphoneUploadAssignFailedEntry items. The portal shows a DectBaseStationImportResultViewModel with DectBaseStationImportResultEntry rows. The top-level map can probably rely on convention, but I should still check that the collection property names line up. On each entry, Mac maps to MacAddress and ErrorType maps to ErrorMessage. If ErrorType is an enum, the view gets its name rather than localised text, which may need a look later. The profile also needs the HardphoneImport namespace in its usings. A test should run AssertConfigurationIsValid on the profile, check that Name reaches DeviceName, and check that a failed entry's Mac and ErrorType come through as MacAddress and ErrorMessage.